Recording a game now records every UI mode change, but pressing the build key (V) before any building is chosen breaks: the build-mode record expects a building name that isn't there. That press should be recorded and played back like any other mode change, so replays with it still work.

The replay command for a mode change reads its parameters in its constructor. For Command and Area it takes an int from objs[0]. For Build it unconditionally casts objs[0] to a string as the building name and optionally reads a def from objs[1]. When the player enters Build mode with no arguments, objs is empty, so recording that change fails on objs[0]. On playback, Do always passes szP1 and def to ChangeMode for Build, which would be wrong for a bare entry.

I'll read objs[0] for Build only when objs.Length > 0, leaving szP1 at its default, probably string.Empty. In Do, a Build command with an empty szP1 calls plain ChangeMode(Mode), exactly as the player did. Otherwise it keeps the full call with def and relyThing. The Command and Area paths stay as they are. A test should record V followed by a Cutoff command on a plant, then replay the newest file. It should check that the order is absent at that frame and appears once the game runs past it.